Pressing Back while an album's contextual action bar is open in My Music should close only that bar and leave My Music on screen. The same goes for a notice popup over settings. The tests should also long-press an album the way a real touch does, by holding on it. Then they exercise what users actually meet, not a synthetic long-click shortcut.

Today the My Music test opens the album's contextual bar with ItemLongClick on the grid's second item and goes straight to the information action. Nothing checks what Back does while that bar is up. The worry is that Back skips the action mode and pops the whole view. I want the test to hold a touch on the item with Drag("mymusic_grid", 1, 1) so the long-press comes from real touch handling. It should then wait for ActionMode.Shown to have an entry, press Back, and assert that the bar is no longer showing. It should also assert that the first tab still reads "Albums (2)", and then long-press again to go on to the information view.

The device-update test gets the same treatment. It grabs the last PopupWindow that is showing, presses Back, and asserts the popup is dismissed. A notice might still be up at the end, so that test leaves settings with LaunchedApp.Home() instead of a bare Back. The app-side Back dispatch, and the tracking behind ActionMode.Shown and PopupWindow.Shown, probably need work in other files, and I still need to check them.